The schedule description code builds its day-of-week and month flag arrays with an extra string-to-character-array copy before reversing. That copy is redundant: it allocates a throwaway array every time a schedule description is produced and clutters an already dense expression. The descriptions must stay exactly the same, so "42" still lists Mon, Wed and Fri and month masks still select the right months. Only the redundant step in building these flag arrays should go, in the weekly, monthly and monthly-on-week cases alike.

When the code describes a schedule, it turns each bitmask into a padded binary string. DaysOfWeek is padded to seven digits and parsed with int.Parse. Month is padded to twelve digits and parsed with long.Parse, since a twelve-digit string is too large for int. Each string is then turned into a char array, reversed, and turned into an array again, so index i holds bit i. Because a string is already a sequence of characters, Reverse works on it directly. The ToCharArray call only makes an extra copy that is thrown away at once.

The fix is to drop ToCharArray in all four places: dayArray, monthArrayDay, monthArrayDay1 and dayArray1. Reverse followed by ToArray still gives a char[], so the loops that index dayArray[i] for i below 7 and the month arrays for i below 12 keep working unchanged. I could instead write a small helper that tests bits with a shift, which would also remove the odd parse-as-decimal step. But that changes more logic than this cleanup calls for, and the comments above these lines describe the current string technique, so I keep the technique and only remove the redundant step.

The edge cases stay as they are. The padding still fixes the lengths at seven and twelve, so small masks such as 1 still give full-length arrays with the set bit at index 0, and a full month mask still fits in long. The same pattern probably appears in the other files touched alongside this one, and those need a look too. A test should pin down that 42 gives Monday, Wednesday and Friday, and that a month mask such as 1 or all twelve bits gives the expected month names, in both the monthly and monthly-on-week descriptions.